The view's protected command service field has the cryptic name `mo`. Subclasses and maintainers can't tell from the name what it holds. It should have a descriptive name that says it is the resolved ICommandService, so the code reads clearly and is easier to maintain.

The view declares a protected ICommandService field named `mo` and assigns it in the load override from ServiceManager.Services.Service<ICommandService>(). On the next line it resolves the same service again into `_icmdsrv`, which the Save and Back handlers rely on. The name `mo` is unclear and says nothing about the field's purpose. Because the field is protected, derived views can see it, so a readable name matters beyond this class. I'm renaming it to `commandService` and leaving the type, visibility and assignment as they are.

I'm not merging it with `_icmdsrv`, even though the two look redundant. The comment ties the handlers to `_icmdsrv`, and folding them together would change more than a rename should. Since the field is protected, subclasses elsewhere may reference `mo`. Those references still need a search and update, or the build will break. A test only needs to confirm that `commandService` is non-null after Load.